When a date range is active, building the item list from the native keys can crash with an IndexOutOfRangeException if there are more keys than the requested s..e span. If there are fewer, null entries are left in the result. The returned items should match the native keys exactly, one per key.

Right now the method allocates items as new object[e - s + 1] up front. In the HasDateRange branch it then loops over this._inner.Items and writes items[i] for every key. The array size has nothing to do with how many keys there are. More keys than e - s + 1 means the write goes out of bounds and throws. Fewer keys leaves trailing null slots, which whatever consumes the items probably isn't expecting. I'm reallocating items to keys.Length inside that branch, so every key gets exactly one slot and no slot is left empty. The other option would be to clamp the loop to the smaller of the two lengths. That drops keys or still leaves nulls, so sizing to the keys is the better fix. The non-date-range path keeps the e - s + 1 allocation.

The comment needs updating so it describes sizing to the key count. A test should cover the date-range case with more keys than the index span (no exception, and every key appears). It should also cover the case with fewer keys (no null entries). An empty key array should give an empty result.